In the config setup, the snapshot that ConfigTools.Capture returns is held in a variable named `trash`. The name suggests the data is throwaway, yet it is passed to ApplyCommaFix after the last Bind. Rename it so readers don't mistake it for discardable data.

Right now the binding method calls ConfigTools.Capture(c) before the first Bind and stores the result in a local string array called `trash`. After all the Binds, that same array goes to ConfigTools.ApplyCommaFix(c, trash). The comment above the capture already says the value is kept and handed over later, so `trash` contradicts both the comment and how the value is used. Someone cleaning up could read it as dead data and drop it, or move a Bind outside the capture window. I'm renaming it to `captured`, which matches the Capture call and the comment.

This is only a local rename, so behaviour doesn't change. The order of Capture, the Binds, ApplyCommaFix and DropRemoved stays as it is. The variable is local, so nothing else in this file needs to change. There's no new behaviour to test; the existing config load with ApplyCommaFix should still pass.